Many methods in the Udb client service implementations read a response body or execute a POST, store the result in a local such as `content`, `response`, `getResult` or `udbDebitCard`, and then return that local on the next line. The variable adds nothing: it has no name that explains anything and nothing else uses it. This makes the service classes longer and noisier than they need to be. I'd like these methods to return the awaited result directly, across the client services, with no change in behaviour, comments, fallbacks or HTTP calls.

The service class I'm working in has a run of methods built the same way. The GET methods call `HttpClientChallenge.Value` or `HttpClientDefault.Value`, `Execute` the request, and, when the response is not null, read the body with `ReadAsAsync<T>(cancellationToken)` or, in one place, `ReadAsStringAsync()`. They assign the result to `content` and return it, usually after a blank line. The POST methods chain `WithJsonContent(request)` (`WithJsonContent(smsOptin)` for the SMS opt-in), `WithJsonMediaType()` and `Execute(cancellationToken)`, assign the result to `response`, and return it. In every case the local is written once, read once, and the read is the very next statement, so the variable carries no meaning.

This is a readability problem, not a bug. The same pattern appears in the sibling services: the `CallTo<T>` wrappers, the Organization lookup, the DebitCard and TravelNotification readers, and a bool check that uses a `using var response`. I want to clean up all of them in one pass rather than leave the style mixed.

The simplest faithful form is `return await ...;` with the same expression on the right. I'm deliberately keeping the `await` and not eliding the async state machine by returning the task directly. The methods are `async`, and some return types, such as the `ReadOnlyDictionary` and `IEnumerable` readers, still need `await` to unwrap the value inside an `if` branch. In the files that hold a `using var response`, returning an un-awaited task would let the response be disposed before the body is read. Dropping `await` would also change when exceptions surface, which this cleanup must not do. Where `ConfigureAwait(false)` is present on the read, it stays on the same call.

The edge cases are the fallbacks and side effects, and they must be left exactly as they are. A null response still returns an empty `ReadOnlyDictionary`, `null`, `false`, or whatever the existing `else` branch builds for the `IEnumerable<Preference>` read. The ordering of `HttpClientDefault.Value.WithHeader("Referer", "UdbInternal")` before the change-password, change-security-word and SMS opt-in posts is unchanged, because that call stays a separate statement ahead of the return. The comments that explain behaviour also stay. Those notes cover the raw-text versus JSON-string reads, a null response reading as not verified, the bare bool serialized as the body, and `request.UserId` being used in the employment path. `EnsureSuccessStatusCode` and `ThrowIfNonSuccessResponse` still run before the body is read in the other services.

Beyond this file, the same inlining goes into the other service implementations that share the pattern. I'll scan the rest of the project for assign-then-return locals so the style is consistent. I'll only touch cases where the local truly has a single immediate use. I'll skip locals that are inspected, logged or null-checked before returning.

Since behaviour should be identical, no new test is strictly required. What the existing tests, or any I add, should pin down is the behaviour this refactor could accidentally break. A null response should give the documented default: an empty dictionary, an empty list, `null` or `false`. A non-null response should give the deserialized body. The POST methods should return the `Execute` result unchanged, with the Referer header still applied where it was before. It is also worth checking that cancellation tokens are still passed through to `ReadAsAsync` wherever they were passed before.